The WPF client no longer builds against the updated shared domain and infrastructure libraries. The clipboard and paste helpers still use the old enum member names for node types and paste operations. They also compare a node's DomainObjectType as though it were still the enum, although it now comes back as an integer. Please bring this code in line with the new model so the solution compiles again. Copying, cutting, linking and pasting structure nodes, list items and files must keep the same clipboard formats and behave as before.

The clipboard code reads the first node's DomainObjectType to pick a format string. Structure nodes get "com.elvobex.7.structurenode.list", list items get "com.elvobex.7.listitem.list" and files get "com.elvobex.7.file.list". The link variant does the same with ".link.list" names. Each node's id and type then go into SourceNodeGuidList and SourceNodeTypeList. On paste, a switch on an NFDomainObjectType checks GetDataPresent for the matching format. The structure-node and list-item paste methods branch on an NFCutCopyPasteOperation, and the structure-node method builds a CopyConfiguration whose Operation is an infrastructure CutCopyPasteOperation.

After the library update, none of this compiles. NFDomainObjectType lost its NF prefix on StructureNode, ListItem and File. NFNode.DomainObjectType is now an int rather than the enum. Both operation enums were renamed: Copy becomes DeepCopy, PasteLink becomes Link, and the two clone variants now carry sync/flat names. The other files touched alongside show the same kind of churn elsewhere: renamed relation column types, undo actions, attachment types and entity states, plus extra parameters on AddNewStructureNodeAsync and FindTreeNode. So this file is one piece of a wider migration to the new model. Its job is to compile with unchanged behaviour.

For the integer type I cast the enum to int at each comparison. I do not cast the property back to the enum once per branch, because that keeps each comparison readable and local. SourceNodeTypeList still holds NFDomainObjectType values, so when filling it I cast Node.DomainObjectType back to the enum. That keeps the payload shape identical for whoever deserializes it. The link method also checks NFStructureNodeLink, and that member keeps its name, so it only needs the int cast. The switch on Type already works with the enum, so only its case labels change.

For the operations, the old names do not map one-to-one onto the new ones, so I map each branch by meaning. Copy becomes DeepCopy on both sides. PasteLink becomes Link on both sides. PasteCloneAndDetach becomes FlatCopy on both sides, and that branch keeps DepthLevel = 0. PasteClone is the odd one: the client enum's counterpart is DeepSyncCopy, but the infrastructure enum's closest match is FlatSyncCopy. I want to confirm against the library which server operation actually reproduces the old clone behaviour before relying on it. Where I set CopyConfiguration.Operation, I fully qualify MELTETIX.Common.Infrastructure.CutCopyPasteOperation. That is probably needed because the bare name is now ambiguous with another type in scope, and the full name makes the intended enum explicit.

Edge cases are mostly about keeping behaviour. An integer DomainObjectType that matches no known member still falls through to the existing handling, with type left as an empty string. The enum cast into SourceNodeTypeList accepts any integer, so an unknown value goes into the clipboard payload as-is, just as an out-of-range enum value could before. The DepthLevel values, the title prefix logic and CreateDocumentCopy stay as they are. The rest of the project, such as the tree node view models and the undo manager, needs the same renames, and any remaining caller of the operation enums still needs a look.

A test should pin down the format string chosen for each of structure node, structure node link, list item and file, for both copy and link. It should check that SourceNodeTypeList round-trips the enum values. It should also check that the availability check finds each format. For paste, it should check that each client operation produces a CopyConfiguration with the expected infrastructure operation and depth, with particular care for the clone mapping.